When the update tool finds several copies of a configuration file with the same name, it picks the copy with the newest creation time. A copy that was edited more recently but created earlier loses, so stale settings get migrated. It should pick the most recently modified copy.

Right now `GetLatestConfigFiles` keeps one path per file name and compares `FileItem.Time`. When two times are equal, the later path wins because of the >= comparison. `FileItem` fills `Time` from `File.GetCreationTime`. Creation time is the wrong signal for "newest". A file that is rewritten in place keeps its old creation time. A copied file can get a fresh creation time even though its content is old. So the copy whose content changed most recently can be passed over. I'll switch the constructor to `File.GetLastWriteTime`, which tracks content changes directly.

Tie handling stays as is, with the later-seen path winning. The summary comments on `GetLatestConfigFiles` and `FileItem`, and the inline comment, mention creation time, so they need to say last write time now. A test should create two same-named files in different folders, set an older creation time but newer last write time on one, and check that it is the one selected.